Internal code in the AST library can't build a SqlReferencesColumnConstraint, or similar nodes that lead with an optional name, using plain validating constructors, with or without a location. Today it has to go through the unvalidated serializer overload. The goal is validated internal construction that matches the other node types.

Right now SqlReferencesColumnConstraint has a protected constructor that takes the name definition, the references specification and an int __filler. It passes nameDefinition straight to base(nameDefinition, 0) and skips validation. That is the path for deserialization and for derived classes. There is also a location-aware chain reached through this(ref locationInfo, ...). What's missing is an internal entry point that runs MemberValidation(referencesSpecification) before delegating. I'll add two internal overloads, one without location and one taking ref LocationInfo. Each runs MemberValidation in the constructor initializer and passes nameDefinition through only when it succeeds. This lets validation run before the base constructor runs, without a static factory.

The same pattern has to go onto the sibling nodes that start with an Option, such as SqlColumnConstraint, SqlNullColumnConstraint, SqlDefaultColumnConstraint, SqlCheckColumnConstraint and SqlUniqueColumnConstraint, so that internal callers are treated consistently. Tests should check that a null referencesSpecification fails validation. They should also check that valid input produces a node with the given name definition, with and without a location.